The redundancy loop in the shared runtime library no longer builds. It still compares server states using the old names Master, Slave, Online and Offline, and it logs with an Information severity. The status enumeration in the redundancy helper and the severity enumeration in the project-settings log level now use a single set of names. `LogLevel` also probably resolves ambiguously in this file. The loop must compile against the current vocabulary and keep exactly the same behaviour: the same failover, push and tie-break decisions, and the same log messages.

The loop decides what to do from two values: `RedundancyHelper.OtherServerStatus` and `RedundancyHelper.ServerStatus`. It handles these cases:
- If the partner reports Master or Slave, it re-sends any pending project.
- If the partner is Online, it pushes project, settings and files to it.
If the partner is Offline while this server is Slave, it re-polls the partner up to twice, polling a second time only if the first poll still returns Offline. Each poll waits 500 ms and calls `Client.ServerStatus(10000d)`. If the partner is still Offline, it logs a warning and activates itself as Master.
- If both servers report Master, it resolves the conflict by deactivating one side.
- If both report Slave, it lets one side take over.

Every branch uses member names that the status enumeration no longer has. The activation paths also log with `MessageSeverity.Information`, and that member no longer exists either.

The sibling files that change alongside this one show the new vocabulary:
- The active state is `Running` (it was Active elsewhere, Master here).
- The standby state is `StandBy` (it was Passive or Slave).
- The startup wait now checks `Starting` instead of Loading.
- Severities collapse onto `Info`, `Debug` and `CriticalError`.

Those files also add an alias that binds `LogLevel` to `ConfigSuite.ProjectSettings.LogLevel`. I'll add the same alias here. It probably means another `LogLevel` type became visible through the imported namespaces, so the bare name is ambiguous. An alias is the least intrusive fix. Fully qualifying every call site would also work, but it would clutter each log line and break with how the sibling files handle it.

The core of this work is the mapping, and I want each replacement to mean the same thing as the name it replaces:
- Master becomes `Running`, because the comment says a server becomes Master once its runtime is activated, and the other files use `Running` for the active, event-forwarding server.
- Slave becomes `StandBy`.
- Online becomes `Waiting`. The comment describes it as a partner that is reachable but has no role yet, and `Waiting` fits that.
- Offline becomes `NotAvailable`, because it is the value a failed status poll returns and it triggers takeover.
- `Information` becomes `Info`.

I'll resist merging or reordering any branches. The structure of the conditions is the behaviour, and this should be a pure rename.

Some edge cases come from the remapping itself. Elsewhere, Disable now also maps to `StandBy`. So a server that has deactivated itself and one that is naturally on standby look the same to the partner. The both-`StandBy` branch and the `NotAvailable`-with-`StandBy` branch therefore now fire for a freshly deactivated server too. That already follows from the other files, and this loop just has to agree with it. I also need `Client.ServerStatus` to return `NotAvailable` on timeout or failure, not some other member. That still needs a look in the client, because the failover branch depends on that exact value.

The comments in this file still say "Master or Slave", "Online" and "claims Master". They read as role descriptions, so I'll leave them as they are rather than widen the change. Any remaining references to the old names in the files not covered here would fail the build. The compiler will point to them.

A test should fix the failover path. Give a server in `StandBy` a client that keeps returning `NotAvailable`. It should end with `ServerStatus` equal to `Running` and the redundancy status Active. If the second poll instead returns `StandBy`, it must not activate. A second test should cover both servers reporting `Running`: the tie-break must still deactivate exactly the side it did before. A third should check that a `Waiting` partner receives the project push.